The cloner's restore-or-clone call takes a boolean whose current name, createNewIfDeleted, no longer says accurately what it controls: whether the cloner is made to produce a new identifier rather than restoring the existing one. Callers in the concurrent import helper read misleadingly because of it. The parameter should carry a name that states its actual effect, and every call site and comment in the import strategies should use that name so the skip and restore-or-clone paths are easy to follow.

In ConcurrentImportToProjectRepositoryHelper, the SkipObjectIfExist strategy returns early when ObjectAlreadyExists finds a copy and otherwise calls _cloner.RestoreOrCloneModel with the flag false. RestoreOrCloneObject calls the same method with the flag true. A second code path, further down, makes the same pair of calls, passing the result on together with sourceObject and an out destObject. All of these pass the flag by name as createNewIfDeleted, and the comments above the cases repeat that name. The name describes the deleted-copy situation rather than what the flag does inside the cloner. The cloner's parameter is probably being renamed to forceGeneratingNewId in another file, so every named argument here has to follow or the build breaks.

I'm keeping named arguments instead of switching to positional booleans. A bare true or false between the source object and the cloning parameters would be harder to read than the current code. The values stay as they are: false for the skip path, true for restore-or-clone. Only the name changes. The comments mention the old name, so I update them too and keep what they say. A deprecated copy does not count as existing and falls through to restore with the flag false. With the flag true, the cloner makes a fresh copy when the existing one is deleted.

Any other callers of RestoreOrCloneModel that use the named argument will need the same update. I still need to check that. Existing import tests should pin down that skip-if-exist with a deprecated destination copy restores that copy rather than minting a new id, and that restore-or-clone produces a fresh object when the destination copy is deleted.